Three pop-up bugs need fixing. A message box opened from another box's finish callback loses its own callback. A mid-button action set on one message box still fires on a later, unrelated box. A wait started without the pop-up stack, when it times out, closes whatever pop-up is on top (such as the quit confirm) and leaves the wait window up. Later waits can also keep behaving as non-pop-up. Each box and wait should keep only its own state and close only itself.

In UIMessageBox.OnHide the callback is invoked first and m_finishedFunc is cleared afterwards. If that callback calls Show again, Show goes through SetFunc on the same singleton instance and stores the new callback, and the clearing that follows wipes it out. So I take the callback into a local, null the field, then invoke it. A second hide still does nothing, and a chained box keeps its own callback. The mid-button action has a similar problem. m_mid is written straight onto the instance, and nothing clears it when the box is closed by back. The next Show would then run a stale action, so Show resets m_mid, and the SetMidButtonAction doc says it must be called after Show for that reason.

In UIWait, the timeout branch always calls ClosePopUpWindow, even when m_notPop is set. With the quit confirm on top, that pops the wrong window. I branch on m_notPop the same way Cancel and EndWait already do, hiding the window instead. m_notPop is also never reset, so a later StartWait that does go on the stack would have EndWait hide it rather than pop it. Clearing it in OnHide ties its lifetime to one showing.

Tests should cover these cases. A box shown from another's callback shows "second" and its callback fires once. A mid action set before back does not fire on the next box. A non-pop-up wait timing out hides only itself and leaves the quit confirm as the pop-up. A following pop-up wait ends without disturbing the quit confirm.